The start screen's Escape-key quit prompt has no test coverage. We want a test that checks the whole flow. Escape pauses the game and shows the prompt. "Yes" asks the app to quit. Tapping outside the dialog closes it and resumes normal time. A regression here could trap players or quit without asking.

The start scene, sSTART, already responds to Escape by spawning an ExitScreen prefab and pausing time. Nothing in the start-screen suite exercises that path. I want a single test that loads sSTART, sends one Escape frame through Host, and then asserts two things: Time.timeScale is 0, and an "ExitScreen(Clone)" object exists. Next it taps "quitYes" and checks Host.QuitRequested. Since the host only records the quit request, the scene probably stays alive and the "no" path can be tested in the same run.

For dismissal I tap the ExitScreen clone itself, which presumably acts as the outside or backdrop "no" target. I then assert, as one tuple, that timeScale is back to 1 and that both the clone and quitYes are gone. The last check pins down that the whole dialog is destroyed, not just hidden, and that the pause is released.